Data readers across the app are declared as OleDb.OleDbDataReader, so the code only works while OleDbCon hands back an OLE DB reader. The wrapper should be able to return readers from another provider, such as SQLite, without breaking callers. Callers should accept any ADO.NET data reader.

In GX2009 the reader dr in the bump-value path and in Insert_ids is declared as OleDb.OleDbDataReader. Both are filled from the DockingE2.General.OleDbCon object logOleDB. That ties the caller to one concrete provider, even though it only uses the members every reader has, such as Read and GetValue. If the wrapper's select method is widened to return System.Data.Common.DbDataReader, assigning its result to the OleDb type would probably need a narrowing cast or fail under Option Strict. There is already a hint of another backend in frmTrend, where a connection variable is named connSQLITE.

I'll retype these locals to System.Data.Common.DbDataReader instead of adding casts or casting at each call site. DbDataReader is the common base that OleDbDataReader derives from, so current behaviour stays the same. The same edit is needed everywhere a reader comes from OleDbCon. That includes helper parameters like frmConfig's DataReaderToOleDb, because they receive readers from the wrapper. A test should confirm that the port/bump reads and the IDS insert still return the same values through the base type.